The equation-text cleanup helper is called `TextValidator.erz`. The name is cryptic and says nothing about what it does. Callers such as the scaled equation curve should use a name that makes plain the equation string is being cleaned. That keeps the code readable and makes the helper easier to find.

Both constructors of `ScaledEquationCurve` pass the raw equation string through `TextValidator.erz` before handing it to the base class. That call is the only thing telling a reader the string is normalised. The name `erz` is unclear, and `TextValidator` suggests validation rather than transformation. I want the helper to be `EquationText.Clean`, so its purpose is obvious where it is called. I am doing a straight rename and not inlining the logic into each curve class. Inlining would copy the cleanup into every caller, and this helper is probably used elsewhere.

The behaviour must stay exactly the same. Only the name and owning type change, and the same string goes to `base(Name, ...)` in both the public and the protected constructor. Every other caller of `TextValidator.erz` in the project still needs to be found and updated, or the build breaks. A test should check that a messy equation string gives the same cleaned result through the new name as it did before.